Test code reads UI text the long way in many places: Find(path).GetComponent<Text>().text, sometimes fully qualified. A couple of test classes each define their own private helper for this. I want one shared way to read a UI label's text by path, so assertions are short and consistent across every test class.

Right now the intro test in this file reads the intro text by calling Find("IntroScene/Canvas/Text"), then GetComponent<Text>(), then .text. Having to do that is the only reason the file imports UnityEngine.UI. The die-scene test repeats the same chain, and the card tests spell it out as UnityEngine.UI.Text. EndSceneTests and the win-scene tests each keep a private static Text(path) helper with the same body. I'm putting a single protected static Text(path) on the GameTest base, next to Find, and dropping the local copies. Inside it I qualify the type as UnityEngine.UI.Text, as the card tests already do.

Once the helper exists, this file no longer needs the UnityEngine.UI using, so I remove it. The behaviour has to stay exactly as before. The helper still goes through Host.Find and the same component, so a missing object or component fails the same way it does now. No new test is needed, because the existing assertions on the intro, death and card texts already check that the helper returns the same strings.